An item's cost summary works out its TienLuong.GTVL, GTVLC, GTVLP, GTNC and GTM lines from the item's material, labour and machine detail at base prices. The quantities sheet and the exported cost summary link to the quantities sheet's own totals. So when a user sets prices and recalculates unit prices by average price, the on-screen summary disagrees with the sheet. The summary should take the quantities sheet's totals, honouring the State filters.

Right now ThayThamChieuHM resolves every token through TongHM over the item's CTVT. The TienLuong.* tokens therefore come out as quantity times base price, not as what the quantities sheet's total row holds. When a price is typed on the materials price sheet and the unit prices are recalculated at average prices, GTVL on the quantities sheet moves (10 × 0.5 × 150 = 750) while the summary stays at 500. I plan to send TienLuong.* names to a separate sum over HM.TLData. It should use the same columns the sheet's total row sums: GTVL plus GTVLp for TienLuong.GTVL, each on its own for GTVLC and GTVLP, and GTNC and GTM. It should keep the optional State filter. Names it doesn't know, like TienLuong.GTTB, must still return Nothing so they stay as they are. A missing TLData or Data should also return Nothing. The THVL/THNC/THM tokens keep coming from CTVT.

This changes what the fixtures must contain. Tests that only set MSCV, KL and VTs would now see an empty GTVL column. In this test class's two-item project, each item's work row (row 5) therefore needs GTVL set explicitly to 500 and then 1000, amounts the comment should state. The same goes for the summary-sheet tests. A new test should pin down the scenario itself: type 150 on the price sheet, recalculate by average price, and then check that both the summary's VL line and its T line read 750.